In the Form1 tests, the text for an added "light" entity is written out twice. It appears in the test where losing focus rebuilds the entity list and in the save test where the entity lump grows. The save test also builds a third copy with vbLf line endings to work out how much the lump grows. If someone edits one copy and misses the others, the tests go out of step without anyone noticing. I want this entity text defined once, and I want the expected growth to follow from that single definition.

Right now two tests in Form1Tests spell out the same entity, a brace block holding a "classname" "light" pair with vbCrLf separators, and add it to the text box. LosingFocusRebuildsTheList adds it after renaming worldspawn and checks that the list becomes world, info_player_start, light. The save test adds it to the unchanged text, saves with SaveFileNew, and compares entry 8 and the file length against a growth value. That growth is a separate literal written with vbLf. It relies on the save turning the text box's CRLF endings into LF, so it depends on the vbCrLf literal without being tied to it in the code.

I'll add a private constant, Light, next to EntText and Ents, with a short comment saying it is an entity added in the text box. Both tests will append Light. The growth becomes Len(Replace(Light, vbCrLf, vbLf)), which states the CRLF-to-LF assumption outright. I prefer this to a second LF constant, which would bring back the same duplication. A helper function would be too much for a fixed string. The constant begins with its own leading vbCrLf, so the leading newline becomes a single LF and is counted in the growth, as the old vbLf literal counted it.

Both tests should check exactly what they check now. The list test still expects the light entry at the end. The save test still expects entry 4 unchanged, entry 8 and the file length each larger by the growth. Because the text is the same, the growth value is the same as before. The only thing that changes is where that text is defined.